The test that runs 30 days and then checks for a road driver strike sets up the Berlin–Hamburg road connection only after the simulation has run. So the earlier days happen without an active road route or bus. The player should own the connection and a CityBus before the days run, so the test exercises a realistic state.

Right now the test tweaks event chances, runs 30 days inside the try block, and asserts that map event views and ItemStationEvent components exist. Only after that does it create the Berlin–Hamburg road connection for Me and buy two CityBuses in a loop. Then it zeroes road driver salaries and watches OnEventCreate for a DriverStrike. During those 30 days the player has no road network, so any event logic that depends on owned routes or vehicles probably never gets a chance to fire against real data.

I'll move the CreateConnection call and one BuyVehicle call to just before the try, so `route` exists for the whole test. In the later section I'll keep a single BuyVehicle instead of the loop, so the total stays at two buses. Declaring `route` outside the try keeps it in scope for the later code without defining it twice. The test should confirm that events still appear after the 30 days. It should also confirm that the strike detection still works with the route that existed from the start.